In the pause menu's slide-in animation code, the local effect variables are named after the wrong buttons. The one animating the restart button is called a "quit" slide, the one animating the quit button is called a "level select" slide, and the reverse holds for level select. Behaviour is fine, but the mismatched names make the menu code confusing to read and easy to break when edited.

In the default branch, the code builds several SlideInEffect instances for the menu buttons. The variable named slide_quit_L actually sets Widget to restartButton_ and moves it Right. In the nested branch, when gs.RandomGeneratedObjects is true, a variable named slide_levelselect_L animates quitButton_ to the Left. Otherwise, slide_quit_L2 animates levelSelectButton_ to the Left. Each name points at a different button than the one it drives. The L2 suffix probably exists only because slide_quit_L was already taken by the restart effect. The runtime behaviour is correct: each widget gets the intended direction.

I'm renaming each variable after the widget it animates: slide_restart_L, slide_quit_L and slide_levelSelect_L. This frees slide_quit_L for the real quit slide, so the L2 suffix goes away. slide_resume_L is already correct and stays as is. The branches are separate scopes, but C# doesn't allow an inner block local to share a name with a local in an enclosing scope. I need to check that the new slide_quit_L doesn't conflict with anything, and renaming the restart effect removes the old one. Nothing else references these locals. A test should only confirm that each button still slides in from the same direction as before.